The localhost LAN device registration code in the SetupApiServer component has misspelled identifiers. The local variable holding the firmware revision is spelled "firmwareReversion", and the private helper that looks up an already-registered matching LAN device is spelled "FindMacthedLanDevice". These typos make the code harder to read and search. They should be corrected to the proper spellings with no change in behaviour. The dictionary key "AddLocalhostLanDevice_FirmwareRevisionKey" is already spelled correctly.

In the handler that adds a localhost LAN device, the firmware revision is read from dicData under "AddLocalhostLanDevice_FirmwareRevisionKey" into a local named firmwareReversion. Its trimmed value is then assigned to deviceTcpip.FirmwareRevision. The property and the key are spelled correctly, so the local is the odd one out. The same method calls FindMacthedLanDevice to look for an existing device. That helper filters mInstrumentRepository.GetDevices() to ModelDeviceTcpip entries and uses IsEquivalentLocalhostLanDevice to find one that matches. I plan to rename the local to firmwareRevision and the method to FindMatchedLanDevice. This is purely a rename, so it does not touch the lookup logic, the trimming or the dictionary key strings.

The helper is private, so within this file only its declaration and the one call site need updating. I should still search the rest of the solution for "Macthed" and "Reversion". Reflection-based tests or other files could carry the same misspellings, and it makes sense to fix them together. I will not change the key strings, because other components probably depend on them. No new test is needed. A successful build plus the existing tests for adding a localhost LAN device, one case with a matching device and one without, should show the behaviour is unchanged.